Three test classes each build their own radiometric JPG and IRS files and each keep their own list of temp files to delete afterwards. These are the file-format tests, the analysis tests and the file-camera playback tests. The copies have already drifted apart in camera name, LUT, count pattern, visual image and cover. That makes it hard to tell which file a test really runs against, and every fix has to be made three times. All three should build their test files one common way and clean up temp files one common way, while still checking the same behaviour.

FileFormatTests implements IDisposable itself and keeps a list of paths, which Dispose deletes. It builds a name under the temp folder from "irfile-", a GUID and the format. It also has its own NewFile, FactoryLut (200 + count / 100), Counts, Png and a Write. That Write sets a 4 x 3 file, "Cam-1"/"SN-42", distance 0, one frame per seed a second apart from Shot, four markers, a green visual image and, for JPG, a blue cover. AnalysisTests and FileCameraTests each carry a near copy with their own prefix, camera name and count pattern. The duplication is the problem. I fold it into a shared static file-writing helper and a shared temp-file base class, and this class simply uses them.

For this class, that means deriving from the shared base instead of IDisposable and importing the helper statically. Then NewFile, FactoryLut, Counts and Write resolve to the shared versions, and the local copies go. Create keeps its signature, so the tests calling it need no change. It asks the base for a temp path and passes W, H, FactoryLut(200), the radiation type, markers on and the seeds to the shared Create. The shared FactoryLut takes a step that defaults to 0.01, so FactoryLut(200) still means 200 K + 0.01 K per count, as before. The shared NewFile decides by whether the name ends in "jpg", ignoring case. The calls here pass "jpg" or "irs", so they still get a JPGIRFileSDK or an IRSIRFileSDK. The base's TempFile takes the extension with its dot, so every call here changes from "jpg" to ".jpg" and so on.

One difference is real, not cosmetic. The shared Write embeds a blue visual image and gives a JPG a green cover, which is the other way round from this class's old Write. I keep the shared convention, since AnalysisTests already used blue for its visual image. So the check that reads GetDCImage back must now expect the blue PNG bytes, not the green ones. The test that writes through NewFile itself now calls the shared Write with W, H, FactoryLut(200), type 0, markers on and seed 40. It gets the same four markers that the marker-count assertions rely on.

Two tests do not fit the new shape of this class. RadiationToFactoryIsUndoneByFromFactory checks that CalculateToFactoryLUT_SB is undone by CalculateFromFactoryLUT_SB. It is a check of the Radiation math, not of a file format, so it leaves this class. I still need to check that it lives on somewhere in the suite. SaveAsWritesTheChangeToTheNewFileOnly runs over both formats today. I narrow it to IRS. The unchanged-JPG save-as case stays in SaveAsOfAnUnchangedJpgWritesTheNewFile. Whether the JPG save-as-with-a-change case is covered elsewhere still needs a look, so the behaviour does not go quietly unchecked.

Elsewhere, AnalysisTests switches to the shared Create with FactoryLut(250, 0.001), no markers and seed 40000. That keeps its 290 + x + 0.1y K pixels. FileCameraTests needs the base's Dispose to be overridable, because it must dispose its camera before the files are deleted. It also lives in another namespace, so it imports the helper's namespace. Its counts become 1000 * frame + 1000x + 100y, and its class comment and expectations have to follow.

For tests, the existing assertions are the pin. Frame count, emissivity round-trip and the four markers must still hold with the shared writer. The DC image must come back as exactly the blue PNG bytes. The save-as case must still leave the source file's emissivity at 1.0 while the copy reads 0.5. Temp files from every class should be gone after each test.